The check that makes sure at least 100 MB stays free on the target drive before monitor data is saved has its own free-space lookup. Other parts of the library probably measure free disk space separately. The save path should use the same shared measurement so the results agree.

Before writing starts, the save routine takes the drive root of the target directory, asks GetFreeSpaceMB for its free space, and subtracts GetTotalSizeOfTemporaryFilesMB. If less than 100 MB would remain, it logs the error with the file path. The threshold and the subtraction are fine. What bothers me is that the free-space lookup is a separate private copy. It can drift from the shared helper on MonitorSetting in rounding, units or error handling, so the saving code and the settings code could disagree about whether a drive has room. I will call MonitorSetting.GetFreeDiskSpaceMB with the same drive-root argument and leave the comparison and the logging as they are. I also still need to check whether GetFreeSpaceMB is used anywhere else before I delete it.

This is a cleanup pass, so I am also giving the legend editor controls clearer names, TextBoxMinValue through TextBoxAlarmHigh, both where each one is shown and in the array used to hide all but the requested one. A test should fake the file system so that free space minus the temporary-file size falls just below 100 MB, then just above it. It should check that the error path runs only in the first case. It should also check that the root passed to the helper is the one GetDirectoryRoot returns.